ContasReceberFiltro decides equality only by comparing hash codes. Two receivable instalment filters that differ in some field but happen to produce the same hash are treated as equal. Equality between two ContasReceberFiltro instances should instead check every property that feeds the hash, so that a hash collision can never make different rows equal. This matters because these records are compared and de-duplicated as filters, and a silent false match would drop or confuse instalments. The class documentation should describe the real equality rules. The same correction is being made to sibling DTOs.

Today Equals(IContasReceber) returns false for null and otherwise returns whether GetHashCode() matches other.GetHashCode(). GetHashCode folds every property into one int, both the six ExplicitKey properties and all the rest. Because it folds them into one int, collisions are certain to exist. Any two instances with colliding hashes compare equal even when a field differs, and the doc comment says so openly. That contradicts the stated intent that a row with the same key but a different amount or status compares unequal. The intent only holds until a collision happens.

The fix is to compare fields directly. When the other object is also a ContasReceberFiltro, I pattern-match it and compare each property that GetHashCode combines, in the same order as the hash, from NumParc_Prc through VcpfStatus. Using the same order makes it easy to check the two methods against each other. Most fields use ==. The amount and rate fields (Valor_Prc, JurosParc_Prc, ValorResiduo_Prc, ValorTaxaBol_prc, ValDescontoCusta_prc, ValDescontoImposto_prc, PorcSegJuros_prc) use .Equals. The sibling SALDO fix does the same thing for a double, so that equality treats special values the way the hash probably does. Keeping the comparison consistent with the hash is the key point: equal objects must still produce equal hashes. Since every compared field is also hashed, that holds.

Other DTOs in this round compare through the interface alone, and that approach suggests itself here too. But this method's parameter is IContasReceber, while the class implements IContasReceberFiltro. I am not sure the IContasReceber interface exposes every property the hash uses, VcpfStatus in particular, so that still needs a look. Because of this I only do the full comparison for the concrete type. For any other implementation the method still compares hash codes. That path keeps the collision weakness, and it deserves its own look once the interface's members are checked.

Several edge cases follow. Null still returns false. String fields such as Obs_Prc compared with == use ordinal string equality, and two nulls count as equal, which matches how a null is hashed. The DateTime fields compare by value. Symmetry between two ContasReceberFiltro instances is now exact. A comparison that mixes this class with another implementation still depends on that implementation's hash, so it is only as reliable as before.

Beyond the method itself, the comments have to change. The class summary should say that the non-key fields take part in equality, not that the hash decides it. The GetHashCode remark should warn that a new property must be added to both GetHashCode and Equals, because forgetting Equals now changes behaviour. The Equals summary should describe the field-by-field path and the fallback. The override of Equals(object), if it delegates here, needs a check that it reaches this method.

Tests should cover several cases. Two copies built with identical values compare equal and have equal hashes. Changing any single non-key field, such as Valor_Prc or Status_Prc, while keeping the key makes them unequal. Comparing with null returns false. Comparing a with b gives the same answer as comparing b with a. Forcing a real hash collision is impractical, so the tests should instead pin down that equality no longer follows from matching hashes alone. One way is to check that instances which differ in a field are unequal no matter what hashes they produce.